When the feedback panel is shown again before the previous one has hidden itself, the old hide timer keeps running and closes the new message early. A profit display can also stay invisible. Repeated feedback should each stay on screen for their full duration.

Today both the profit/loss path and the message path in FeedbackUI assign a fresh StartSafeCoroutine(Hide(...)) to _hideCoroutine without touching the one already running. If feedback arrives in quick succession, the earlier Hide coroutine is still pending and fires at its original time, hiding the newer feedback before its own delay is up. The fix is to stop any existing _hideCoroutine before starting a new one, in both places, so only the latest timer matters. Restarting the timer is better than skipping the new Hide when one is pending, because each call brings its own delay (hideDelay + powerDelay, or delay + 1.4f).

Separately, the PROFIT branch never activates _profitContainer. A previous call probably left it hidden, so I set it active there. StatUI needs the same guard on its hide and deactivate coroutines, and GameController needs the same for bullet time. A test should call Show twice in quick succession and check the panel stays visible until the second delay ends.